In the ordered-list check of UnitIndexInspector, the two locals that hold the actual line count and the first differing line are written in PascalCase, and one of them shares its name with the list of actual lines apart from case. That reads like a property, it is easy to confuse with the list, and it breaks the usual camelCase style for locals. Please rename them to clear camelCase names without changing behaviour.

The method predicts the ordered list and reads the unit's ordered file if one exists. It stores the count of lines on the unit in a nullable int named ActualLines, right beside a List<string> named actualLines. It stores the 1-based index of the first mismatch in FirstDifferent. When the overlapping lines all match but the lengths differ, FirstDifferent is set to compared + 1. Both values go into the OrderedListCheck. Having ActualLines and actualLines, which differ only in case, makes the method hard to read. It also invites a slip such as assigning the list where the count was meant, or the reverse. I plan to call them actualLineCount and firstDifference. Those names say what each one holds and follow camelCase for locals.

This is a rename only. I am keeping the list variable as actualLines because it already fits the convention, and keeping it means fewer edits. Every use of the two ints has to change together: the declarations, the assignment of the count, the mismatch assignment inside the loop, the null check, the length-mismatch assignment, and the constructor arguments. I will leave the order of arguments to OrderedListCheck alone. The values, the null behaviour when no ordered file exists, and the 1-based numbering all stay the same. Existing tests that cover the mismatch cases, such as a 5-versus-7 line difference reporting line 6, should still pass unchanged.